The mail-sending routine in MineTix has some needless noise. Each of the To, CC and BCC blocks copies the split address array into a temporary variable before looping over it. The SMTP error handler copies the status code into a local variable just to print it. Tidy this code so it reads more directly, and keep the exact same behaviour for recipients and error messages.

Today the mail routine handles mailTo, mailCC and mailBCC the same way. For each one it splits the string on ';' into a local array called theMail. It then loops over that array and adds every non-empty piece to To, CC or Bcc. The SmtpException handler reads exS.StatusCode into sStatCode and then calls ToString on it while building ErrMsg. None of these locals is used anywhere else, so they only add lines. I plan to loop straight over the Split result and to put exS.StatusCode directly into the concatenation. I'm not extracting a shared helper for the three recipient blocks: that would touch more code than this cleanup warrants, and the three-line loops are already clear.

The behaviour has to stay exactly the same. Split(';') is still evaluated once per loop, empty pieces are still skipped, so "a@x;;b@x;" still adds two recipients, and an invalid piece still throws into the existing handlers. In the error message, concatenating an enum value produces its name, just as ToString did, so ErrMsg keeps the status code name before exS.Message. A test should pin down that the separator input gives the same recipient counts. It should also check that an SMTP failure still produces ErrMsg with the "SMTP (2)" prefix, the status code name, and then the message.